Three tile-set problems need fixing. The tile name parser accepts names whose number sits below the numbering start, such as "Tile_000-003.tif" for the generator that tests call perseus, or "Tile_0.tif" when file indices start at 1, and treats them as real tiles. The validator rejects tile sets that are meant to have non-uniform sizes, reporting a size-uniformity issue instead of Ok. Loading a sparse set from a folder with no matching files should fail with "Cannot find any tile image files." rather than succeeding.

GetRowColumn parses the numbers out of a file name, turns them into parsedRow and parsedColumn, and then accepts the name only if GetTileFileName gives back the same string for that row and column. The comment says this round trip is meant to reject names below the start number, but it does not. A number just under the start probably parses to -1, and formatting -1 plus the start gives back the same digits. For example "000" with a start of 1, or index 0 in FileIndexRowByRow with a start of 1, both survive the round trip. The simplest fix is to reject negative parsedRow or parsedColumn before the comparison, since no real tile can sit at a negative position. Changing how GetTileFileName formats negative values would not do it, because other callers probably rely on its output.

In the validator, the uniformity check runs on every tile set, so a set loaded as FullSetNonUniform always fails with ImageSizeUniformityIssue. I want to run ValidateUniformity only when TileSet.HasUniformTileSizes is true. That keeps the check for sets that claim uniform sizes and skips it for sets that never claimed them.

For the sparse loader, TryLoadTileSet with a prefix that matches nothing should return false and set errorMessage to "Cannot find any tile image files." I still need to check where the loader handles an empty match so I can add that early exit.

The tests should pin down all three cases:
- Both below-start names are rejected.
- The non-uniform set validates to Ok.
- The "Img_" prefix fails with that exact message.